The dialog for buying extra dungeon attempts can show stale next-VIP-rank widgets: the icon, rank label and "next" text. Once a case with no higher rank has hidden them, a later showing may keep them hidden where a next rank exists. Each showing should start with these widgets visible and hide them only when no higher rank is found, so the dialog always matches the player's current rank.

When a VIPLimit row exists, the refresh logic turns m_NextVipIcon, m_NextVipLabel and m_NextLabel on in only two places. One is the rank-zero branch, which moves the dialog and shows the lowest rank that grants attempts. The other is the inner branch that fills m_NextVipLabel with vipShowNext. A path that finds no higher rank probably hides them and shows m_FullVipObj instead. Any other path through the branching neither shows nor hides them, so it inherits whatever the last refresh left. Repeating the three SetActive(true) calls in each branch is what let such a gap appear.

I want to turn them on once, right after the null check on data and before any branching, with a short comment saying a later branch may hide them. Then the two branch-local copies go, and the show-by-default, hide-by-exception order holds whatever branches are added later. I need to check that every no-higher-rank path really deactivates all three widgets, since the default is now visible. A test should open the dialog at top rank, then at a lower rank, and check that the next-rank widgets come back with correct text. Rank zero should still show the lowest granting rank.